The SIM3U134_B_GM v1.0.1 device model still tags its system sources with the toolchain names MksArm, Proteus and IarArm. The toolchain set is being reduced to a smaller common one across the SIM3U1xx models, and these old names probably no longer fit it. This model should use the common set, as its sibling SIM3U167 v1.0.1 does, so that every system source (retarget, startups, system file) is offered whatever toolchain a project uses. Otherwise the model will not build against the shared toolchain definitions.

Right now the constructor registers five system sources under "SiM3xxxx". It tags retarget_arm.c and startup_sim3u1xx_arm.s with AssociatedToolchain.MksArm, startup_sim3u1xx_p32.c with Proteus, and startup_sim3u1xx_iar.s with IarArm. system_sim3u1xx.c gets the OR of all three. The sibling models are moving to a common set: Gcc, Iar, Keil and All all appear in them. The names MksArm, Proteus and IarArm are unclear, and none of them fits cleanly onto that set, so this file probably breaks once the old members are gone.

I could try to map each old tag to Gcc, Iar or Keil, as some v1_0 models do. But those models don't agree on a mapping. The nearest sibling, SIM3U167 v1_0_1, tags every file with All. I'll follow that here so the two v1_0_1 models stay the same. For the system file I'll keep the three-way OR and just swap each member for All. The result is the same as All, since ORing All with itself changes nothing.

The side effect needs attention. Every startup file, the ARM, IAR and p32 ones, is now tagged for every toolchain. Whether a project then pulls in more than one startup file depends on how the consumer filters by toolchain, and I still need to check that code. The comments above these calls describe a per-toolchain split, and that no longer matches the tags, so they need a look too. A test should load this model and check two things: that all five system sources are registered with the All tag, and that a query for any single toolchain returns all five.